Arithmetic throughout the Yandere scripts is cluttered with explicit `(float)` casts on values that C# already promotes to float. In this file they sit in the status-bar formatting, where money is divided by `100f`, and in the coroutine that slerps `rec` up and back down. The casts make the expressions harder to read and give the false impression that a conversion is doing real work. I want them gone here and in the matching spots in other files. Every displayed value and every motion must stay exactly as it is today.

Right now each branch that fills `StatusText2.text` passes `(float)this.money / 100f` into `string.Format` alongside `AVGEval`, `hp`, and the knife, mp, reload/magazine, or hunger values. Because `100f` is a float literal, the division is already done in float whatever the integer type of `money` is, so the cast changes nothing. Without it, the value still reaches the `{1:f1}` or similar placeholder boxed as a float and prints the same. These branches are near-duplicates, appearing twice with the same format strings, so I'll make the same edit in all of them to keep them matching.

The coroutine is the part that needs care. It computes `(float)i / speed` inside loops of the form `for (int i = 0; i < speed; i++)`, and `i` is an int. The cast is redundant only if `speed` is itself a float. If `speed` turns out to be an int, dropping the cast would turn the Slerp factor into integer division. The factor would then sit at 0 for the whole loop, and `rec` would never move. I need to look at how `speed` is declared before touching those two lines. If it is an int, the cast stays. The `null==rec` checks and the `yield break` early exits are unaffected either way.

I'm removing the casts rather than hoisting values into typed locals or adding helper methods, because the goal is less noise, not more structure. The same pattern shows up in other files, so I'll handle them alongside this one. There are the clock-hand rotations built from `t1` and `m1`, the fence `Vector3` positions from integer grid coordinates, the NPC spawn offsets scaled by `chIndex`, the `Random.Range(40, 100)` result stored into `timer2`, the fps calculation, and the `crawState` comparisons against `(float)2`, `(float)1`, and `(float)0`. In each of these an int is either combined with a float operand or implicitly widened where a float is expected, so the results are unchanged. For `Random.Range`, the int overload was already the one being called.

For verification, the status text should print the same money figures at one decimal place as before, for example a `money` of 150 still showing as 1.5. The rising-and-falling animation should still move `rec` two units up and back over `speed` frames each way. Clock hands, fence layout, spawn spacing, and the claw-machine state messages should all behave identically.